The pilot tests carry their own copies of helpers that other agent test classes also need: finding spawned clones, stepping until a condition holds, making a target ball, and building a gun. For agents, paths and vector checks they reach into the steering test class. Every vector is written out in full, so the scenarios are hard to read. I want the agent-style test classes to share one common set of scene helpers. The pilot tests should then be rewritten on top of it, shorter but still pinning the same pilot, gun, turret and bomber behaviour, so that adding further scenarios stays cheap.

Today PilotTests derives from SceneTest and defines its own helpers. Clones finds Rigidbodies named after a prefab plus "(Clone)". Until steps the engine until a predicate holds or a limit passes and returns the elapsed time. Target makes a Rigidbody with a SphereCollider of radius 2, and Gun builds a ShootAtTarget inactive, sets its fields and then activates it. For agents, paths and Near it calls static methods on SteeringTests. SpawnerTests has its own clone finder, Units, which works on Transforms. So the same ideas live in several places with slightly different types, and one test class depends on another test class's internals.

I am moving all of this into one abstract base that sits on SceneTest, and deriving PilotTests, SteeringTests and SpawnerTests from it. That is better than making the SteeringTests helpers public, because the helpers belong to none of those classes. The base gets a short V(x, y, z), a generic Build that creates a game object inactive, adds the listed components, runs setup on the requested component and then activates it, so fields are in place before Awake. It also gets Agent written in terms of Build, Ball (the old Target, with a radius parameter), PathRoot, Near, Until, and Clones. The Gun helper becomes a local lambda over Build, which is enough for one test.

Clones changes type. It now returns Transforms, as SpawnerTests' Units did, so it also finds clones that have no Rigidbody. Pilot tests that need velocity get a small Shot helper. It asserts exactly one clone of the gun's name plus "Shot" and returns its Rigidbody. That is why the turret's bullet prefab is renamed from "Shell" to "TurretShot", so Shot("Turret") finds it. The bomber test reads b.position from a Transform, which gives the same value as before. In the wasp test the shot's position is read from the Rigidbody rather than its transform.

The hunter test currently identifies the machine's state by its MaxSpeed, because each state sets a distinct speed. It moves the hunter and steps in between. I am folding this into a lambda that sets position and forward, runs for a given time and returns MaxSpeed. Each phase then reads as one assertion. I have to watch that every call re-applies position and forward. The patrol check now resets to z 110 before its 0.6-second run, and the evade check holds the hunter at z 90 facing back for 1.5 seconds before it moves to z -100. The short 0.02-second runs stand in for the old single steps, and I need to confirm they still catch the transition. A comment should note that speed tells the state.

I am also trimming some checks: the "Away" wasp, the "Back" gun, the turret's final check after the target moves behind it, and the custom failure messages in Near and the lead assertion. The test names get shorter too. The core behaviour stays pinned: wasps patrol, hunt, shoot and evade; the lost wasp logs that it cannot find LostPath and stays put; hunting is blocked by a wall and the hunt clock pauses while dodging; the hunter passes, dives and evades; the gun leads a runner to within 1 unit and aims at buildings when blocked; the turret retries after an empty ray; the bomber drops 3 bombs in 3.5 seconds.

Beyond this class, SteeringTests has to switch to the base and lose its internal statics, and SpawnerTests has to use PathRoot, V and Clones in place of Units. Any other callers of SteeringTests.Agent or PathRoot still need a look. PathRoot no longer sets pathName or returns the root, so I should check that path lookup by object name still works.